When an ItemSelector is built from a lazy or single-pass sequence, the constructor reads that sequence twice. A second pass can yield different items or none at all. The selector and its allowed-value check should agree on exactly one snapshot of the items.

Right now the constructor copies selectableItems into the instance's list field. It then hands the original parameter, not that list, to the MustEqualOneOf constraint that guards SelectedItem. The doc comment says so directly: the sequence is read twice. For a plain array that is harmless. For a LINQ query, a yield iterator or anything that re-creates items on each pass, the constraint can end up with a different set than the list, or an empty one. The initial selection also goes through the same property, so construction itself could reject a valid initialSelectedItem.

My fix is to pass this.selectableItems to the constraint and reword the doc comment. The sequence is then read once, and both parts share one snapshot. I still need to check whether MustEqualOneOf copies its input or keeps a reference. If it keeps a reference, any later change to the list would also change what the constraint accepts.

A test should build the selector from an iterator that produces new instances or throws on a second pass. It should check that construction succeeds, that items from the snapshot are accepted, and that other values are rejected.